During a mosaic level, the settings panel shows Instruction and Difficulty buttons, but clicking them does nothing. In the main menu, the same buttons open the help window and the difficulty window. In the mosaic they should do the same: hide the settings panel, open the window, and bring the settings panel back when the player confirms with OK. A difficulty chosen there should be saved to the current profile. The test scene used for mosaic tests also needs the help and difficulty objects, so this flow can be checked by a test.

This is the test helper that builds a fake scene hierarchy out of named paths. The main-menu builder lists many paths and passes each to `Make`. Those paths include the help panel's caption, OK button and arrow buttons, and the difficulty panel's caption, descriptions and OK button. The builder then makes the two difficulty radio buttons, with a `DotFrame/DotIcon` and a `Text` under each. It calls `BuildSettingsPanel`, and after that loops over `HelpPageSet.PageCount` pages. For each page it makes the `PageDot_` states and the four panel texts. `BuildSettingsPanel` itself only makes the objects under `SettingsPanelGui/Panel`.

The need comes from the game side. The mosaic state is going to find a `HelpPanelGui` and a `DifficultyPanelGui` next to its `SettingsPanelGui` and pass both to `MosaicController`. The controller will implement both listener interfaces. Its empty `OnSettingsDifficultyButtonClick` and `OnSettingsInstructionButtonClick` will hide the settings panel and show the matching window. The help OK handler, and probably the difficulty OK handler too, will hide that window and show settings again. `BuildSettingsPanel` is public, so it is probably what the mosaic-side tests call to get a settings panel. If so, their scene has no `HelpPanelGui` or `DifficultyPanelGui` objects, and the new `Find` calls would have nothing to find.

I could copy the help and difficulty paths into whatever builds the mosaic test scene. But then the same list of objects would live in two places and could drift apart. The code already points to a better home. The main-menu builder calls `BuildSettingsPanel`, and in both places the help and difficulty windows exist only because the settings panel opens them. So I'll move all of that setup into `BuildSettingsPanel`: the help and difficulty paths, the radio-button loop, and the help-page loop. I'll also add a doc comment saying the method builds the settings panel together with the windows it opens. The main menu still gets exactly the same objects through its existing call.

I need to avoid making anything twice, so the moved paths must come out of the main-menu list entirely. What stays in that list runs from `Canvas` to `LogoText` and then from the profile panel caption onward. The order changes somewhat. The help pages used to be made after the settings panel, and the help and difficulty basics used to be made before the main-panel loop ended. Now everything is made inside `BuildSettingsPanel`, before its own settings paths. I expect `Make` creates any missing parents along a path, so order shouldn't matter. Still, I'll check that no later step in the main-menu builder depends on those objects existing at an earlier point. The page loop still uses `HelpPageSet.PageCount`, so the number of pages tracks the real help content.

Beyond this helper, the other changes are in the mosaic state constructor, which finds the two windows, passes them in and sets their listeners, and in `MosaicController`. The controller gets the new constructor parameters and fields, forwards `OnUpdate` to both windows so their animations run, and gets the new handlers. There is one design point to respect: the difficulty choice is written to the profile, while the level in progress keeps the mode it started with.

The test should enter a mosaic, open settings, and click `InstructionButton`. It should then check that `HelpPanelGui/InfoPanel` is active and `SettingsPanelGui` is not. After clicking the help OK, it should check that the two have swapped back. Next it clicks `DifficultyButton`, checks that the difficulty window is active, picks `ExpertButton` and clicks OK. Finally it asserts that the current profile's `GameplayMode` is `Expert` and that the settings panel is visible again. The test should run some frames after each click except the one on `ExpertButton`, so the panel animations finish before it checks anything.